The ObjectVA configuration setup names its locals misleadingly. The symmetric cipher that protects Primary.Password is called "wordy". The per-event context taken from app.Context is called "cloud" in the DeviceTerminated, HeartbeatReceived and ProgramScheduled handlers. Neither name says what the value is, so a reader has to trace each one back to where it is created. I want these names changed so they describe their values, with no change at all in how configuration is saved, dropped, found, encrypted or decrypted. It is a readability cleanup, and it goes alongside small tidy-ups in the related ObjectVA code.

Today the registration code gets a Crypto.ISymmetric from the app and builds a WIN64DPAPILM cipher labelled "ObjectVA". It keeps that cipher in a local called wordy and uses it in the read and write hooks. On read it decrypts Primary.Password, and on write it encrypts it. When Primary is null, the value passes through as null. Each of the three event handlers takes app.Context(e) into a local called cloud, then calls Cfg<IObjectVA.Config>() on it with Drop, Save or Find, passing the same context back in. Neither name tells you what the thing is. "cloud" even suggests a remote service instead of a local event context.

The fix is to rename the locals: wordy becomes cipher, and cloud becomes ctx. These are the names the surrounding comments and types already point to. The values, the calls, the conditions and the order of operations all stay as they are. That includes the check on e.Data.Reply.srps?.objectva that decides between Drop and Save. All of these locals are scoped inside their own lambda or block, so nothing outside depends on the names. I only need to make sure every use inside each closure is renamed, so that no stale reference stays behind. One such use is the `prop.Primary with { Password = ... }` expressions inside the read and write hooks. I keep this as a pure rename. Restructuring the hooks or pulling out shared helpers would mix real changes into a cosmetic one.

Nearby ObjectVA code gets similar tidying that does not change behaviour. A redundant string interpolation goes, an unneeded cast to IContext goes, and a temporary before a return goes. No new tests are needed. The existing checks are enough if they still pass: that the password round-trips through encrypt and decrypt, that a null Primary stays null, and that heartbeats with and without objectva save or drop the config.